The helper that creates an employee with a 09:00–18:00 eight-hour schedule and a list of daily movements lives privately in one test class. New tests for the day's work resume and for the hours package need that same setup, plus a one-hour lunch break in the schedule. Copying the helper into each class would let the copies drift apart. The setup should be shared by every test class and able to include the break. This class should also contain only recalculation tests; its calendar-holiday test does not belong here.

Today this test class has a private static `Employee(set, year, month, params days)`. It creates an employee, builds a 09:00–18:00 schedule of 8 hours with `AddSchedule` (using `set` to change it), and assigns that schedule to the month with `SetMonthSchedule`. It then splits each day's movement string on spaces and adds the times in turn as `Entry`, `Exit`, `Entry` and so on. Every test here that needs a worker goes through it: the exempt week and month cases, the automatic exit and task close, the retyping in `RecalcMovements`, vacations, breaks, and day exceptions.

The need comes from outside this class. I want tests of the stored work resume (hours, lateness, faults, colours, absence texts) and of the hours package balance for week and month-exempt schedules. They need the same kind of worker, but the realistic days are "09:00 13:00 14:00 18:00" with a lunch break. So the schedule needs a one-hour break at 13:00, or the four punches would not match the expected 8 hours. A private helper cannot serve those classes. I move it into `TestDatabase` as `AddEmployeeWithMovements` with one extra `breakAt` argument. When `breakAt` is not null, it calls `AddBreak` on the new schedule from that time to one hour later, with "01:00" as the break length, before the month schedule is set. Making the helper a public member of the shared fixture matches how `AddEmployee`, `AddSchedule`, `AddBreak` and `AddMovement` already live there.

I considered adding the break in each caller afterwards, the way `BreakMarkedToProcessGetsItsMovements` does. That test reads `day2` back out of `MonthSchedules` and then calls `AddBreak`. That works, but every new test would repeat the query. The plain break is common enough to deserve a parameter. The `proccessTimeAndMovs` case stays a special setup in its own test, so that test keeps reading the schedule id and passes null for `breakAt`.

Every call site in this class passes null for `breakAt`, which keeps their schedules as they were. The argument order becomes `set`, then `breakAt`, then year and month. The `Days(...)` helper here keeps producing the tuples, so the exempt tests only change their call. Calls with no days, such as the `task` and `other` employees, still create just the employee and schedule. In the shared version I split with `RemoveEmptyEntries`, so a doubled or trailing space cannot produce an empty time that `AddMovement` would choke on. That matters more once other authors write movement strings by hand. I should still check that no caller relies on an empty string meaning "no movements" in some other way.

I also take `CalendarHolidayIsOfEachEmployee` out of this class. It tests `EmployeesCalendar.GetListEmployeesCalendar` and holiday cities, not recalculation, and it is the only reason this file imports `time.track.logic.Objects`, so that using goes too. I still need to check that it ends up with the calendar-related tests, so the coverage of a work-city holiday for one employee and not another is not lost.

The existing tests in this class should pass unchanged, since the generated data is the same when `breakAt` is null. For the new helper, the work resume test should pin down that a 09:20–13:00 plus 14:00–18:40 day with a 13:00 break gives 8 hours worked, 20 minutes extra, 1 hour of break and lateness. It should also pin down that an empty day is an 8-hour fault. The hours package test should show a week of nine-hour days, and two nine-hour days under a month-exempt schedule, each producing its balance.